When the SDK shuts itself down, the test application keeps showing "connected". This happens when the logon schedule ends or when the server's configuration changes. The user then gets shutdown exceptions with no explanation. The application should notice these self-initiated shutdowns and show them as a log off with the reason. It should log the reason, update the state label and controls, and tell listeners the connection is gone.

Today the connection form only subscribes to the SDK's ConnectionStateChanged, and only to raise SdkConnectionStateOnline when our server comes online. Nothing reacts to ScheduleLogoffRequired, or to ConfigurationStateChanged reporting ConfigChanged. In both cases the SDK stops on its own, so the form stays in its connected state while every SDK call throws CameoSdkShutdownException.

I'll subscribe to both events where the Sdk is assigned. For configuration, I only react when ConfigurationState is ConfigChanged, and I name e.ServerAddress in the message. Both paths go to one handler that takes a reason string. The events probably fire on SDK threads, so the handler marshals with BeginInvoke when InvokeRequired. It logs the reason every time. Only if still connected does it clear the flag, put the reason in labelState, call UpdateState and raise ConnectionStateChanged(false). That guard keeps a second notification from toggling the state again.

On the SDK side, Startup must reset its stopped marker first. Handlers of the state events, such as the device list, call the SDK during a restart after a shutdown. Tests should pin down that case and that touching central-server.xml raises ConfigChanged and then shuts the SDK down.